The headless test entry points in MainWindow have names that don't say which test they run. Two generic "SmokeTest" methods and an opaque "GateU" make it hard to tell them apart. Each routine should get a name that matches its environment variable and its purpose, so the test paths are easy to find and maintain.

MainWindow's startup reads several environment variables and sends each to a test routine. BRIVATO_BATCHCONVERTERTEST goes to SmokeTestAndExitAsync, BRIVATO_WORKSTANDTEST goes to SmokeTestAsync, and BRIVATO_GATEU goes to RunGateU. The two "smoke test" names differ only by an inserted "AndExit", and "GateU" says nothing about the render-and-capture work the method does. The fix is to rename them RunBatchConverterTestAsync, RunWorkstandTestAsync and RunRenderCaptureTest. That follows the variable names and the doc comments, and it leaves behaviour and the env-var contract alone. The gateu.json output and the "gateu" file stem are probably read by outside tooling, so I keep them.

The same cleanup covers helpers in the partial class files: LiveOwnConverterProcessCount becomes LiveConverterProcessCount, and PaintDispatchCtx.PendingSwapchain moves to HeadlessCaptureFrames. Every caller has to be updated together, and I still need to look for other references in files I haven't opened. Nothing in the logic changes, so a successful build plus the existing headless runs writing their reports is enough to confirm it.